The frame-processing and connection code in the visualizer form carries clutter that makes it harder to read and maintain. It has casts that probably convert values to the type they already have, a pointer variable that is set and never read, byte casts on values that are already bytes, and an outer exception variable that each catch block copies into. I want this tidied so the code says only what it means, and the compiler and analyzer warnings go away. Nothing the user sees should change: images, timestamps, temperatures, and connection status messages must behave exactly as they do now.

The worker loop that turns a frame into two bitmaps is full of small noise. The timestamp is built as 1000 times a uint cast of the container header value. Every format check casts `frame.dataFormat` to int before masking with 0xfff8. The distance and amplitude scaling wrap `Convert.ToInt64(...)` in a second Int64 cast. The grey-level byte `val` is cast to byte again each time it goes into `dataCh2`. `System.IntPtr ptr` is set from `lockedBitmap.Scan0` twice and never read, because `Marshal.Copy` uses `Scan0` directly. The call that publishes the frame passes `Convert.ToDouble(frame.mainTemp)` and `Convert.ToDouble(frame.ledTemp)`.

I plan to drop each of these where it does nothing. Some of them depend on types declared elsewhere, so I have to check first. `dataFormat` is probably already an int. `mainTemp` and `ledTemp` are probably doubles, which is what the publish delegate takes. The header dictionary probably stores uint values. If the header turns out to hold a wider or signed type, dropping the uint cast changes the type of the product, and then the assignment either fails to compile or stops wrapping. The existing comment says the value wraps past UInt32.MaxValue, and it must still hold afterwards. So the header value type has to be confirmed as a 32-bit unsigned integer before I remove that cast. The same goes for the temperatures: if they are floats or decimals, `Convert.ToDouble` does real work, and I will keep it.

The Int64 casts around `Convert.ToInt64` are plainly redundant, because that method already returns a long. Removing them leaves the rounding and the clamps at 0 and 65535 untouched. `val` is declared as byte, so the byte casts on `Add` are pure noise. I will leave the `(byte)(val_ch2 >> 8)` narrowing alone, because it really narrows a long.

In `connectionTogglePmdSdk`, a method-level `Exception ex` exists only so that each catch block can copy `ex2` into it and then read `ex.Message`. C# does not allow a catch variable to reuse a name already declared as a local in an enclosing scope. So I cannot just rename `ex2` to `ex`. The outer declaration has to go too. Before removing it, I need to check that nothing after the try blocks in that method reads `ex`. It is probably only assigned in the two catches. If something does read it, the outer variable has a real purpose and stays.

Other approaches suggest themselves, such as refactoring the repeated `(frame.dataFormat & 0xfff8)` checks into a helper, or rewriting the bitmap copy to respect stride. I am not doing either. The comments already note that the copy matches the stride only when xRes * 3 is a multiple of 4, and that the current-value checks use > 0. Those are behaviour questions that deserve their own change. Mixing them into a no-op cleanup would make this harder to review. I also leave the comments alone, although the amplitude example actually gives 32768, which shifts to grey 128.

A test should pin down that nothing observable moves. For a given header timestamp, `tmpFrame.timeStamp` should be the same, including a value large enough to wrap. The format branches should be taken for exactly the same masked values, 0, 24, 32 and 48 for distance and 0, 32 and 48 for amplitude. The grey level for the documented example should still come out as 128: offset 0, scale 2500, amplitude 1250. The publish call should receive the same temperature values, and the connect and disconnect failure paths should still show the exception message in `lbConnectionState`.